The lateral analysis class in PileAnalysisModule2 still takes its inputs as the older pile model, settings table and result types. Related code, such as the settlement routines in PileAnalysisModule4, is being moved to the helical pile, helical analysis settings and helical results types, including their PYresponse curves. Because of this mismatch, callers would not be able to hand the same pile, settings and results objects to this class. This class should accept and work on those helical types directly, so that one set of objects can pass through the whole analysis without conversion.

Right now the class stores `SecondaryResults` as a `PileAnalysisModule3.DepthMultiplierTable`. Both `inputGeneral` overloads take that type. They copy it or assign it, set `AnalysisType`, and set `IsShallow` from `ConsiderGroupEffect`. The pile-facing routines take a `CodeTables.PileModel`: `addPileProperties`, `helicalProperties`, `StoneColumnProperties`, `StoneColumnPropertiesNonLinear`, `linearPiles`, `nonlinearpiles` and `nonlinearpilesNH`. They read `CoordZ` for the top depth and walk `Sections` for each segment's `NonHelicalIndex`. The nonlinear stone-column path also reads a `PileResultCopier.PYCurve` from `analysis.StressPoints(...).PYResponsesS(i)` and builds a second curve through `Pressure` and `Displacement`.

The need comes from the surrounding code. `PileAnalyzer` in PileAnalysisModule4 is being moved to `MOD_HelicalPileResults.PYresponse` with members `P` and `y`. Its settlement entry point is to take `MOD_Helical.Helical_Pile`, `MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings` and `MOD_HelicalPileResults.HelicalPileResults`. This class still speaks the old types, so an object built for one side would not be able to go to the other. I don't want a conversion layer that copies a `Helical_Pile` into a `PileModel` and back. That would duplicate data and risk the two copies drifting apart. It is cleaner to retype this class onto the helical types, the same way the other partials are being moved.

So I retype the signatures. The settings become `MOD_HelicalPileAnalysisSettings.LateralPileAnalysisAssumptions`, the pile becomes `MOD_Helical.Helical_Pile`, the results become `MOD_HelicalPileResults.HelicalPileResults`, and the P-y curves become `MOD_HelicalPileResults.PYresponse`. Then I map the members. `CoordZ` becomes `Z`, `Sections` becomes `Li`, `PYResponsesS` becomes `PYpileSTR`, and `Pressure`/`Displacement` become `P`/`y`. The loop bounds, the `i - 1`-style indexing into the section list and the arithmetic stay as they are. Only the names change, so element order and count must match between `Sections` and `Li`. That deserves a quick check on the helical pile type.

The `IsShallow` source is the member I'm least sure of. On the new assumptions type I'm reading `EstimatePropertiesFromSPTOrCPT` where `ConsiderGroupEffect` was read before. I need to confirm in the settings type that this flag really carries the same meaning. If it doesn't, the shallow/deep branch would flip silently while everything still compiles. The `settings.Copy(SecondaryResults)` call in the first overload also relies on the new type having a compatible `Copy` method. The `PrimaryResults` field, declared elsewhere in the class, probably needs the same retyping. Whatever reads `NonLinearPile` and `AnalysisType` has to find those members on the new type too.

Other things have to follow. Every caller of these methods must now pass the helical objects. Helpers called from here also need their parameter types moved, or the calls will no longer bind. These include `StoneCirSectionNH`, `steelSectionNh`, `ConcreteCirSectionNH`, `ConcreteCirHollowSectionNH`, `ConcreteRectSectionNH` and `ConcreteOctaSectionNH`. `pile.IsHelical` must exist on `Helical_Pile`. Any remaining references to `PileResultCopier.PYCurve` elsewhere in this class should go as well, so the class doesn't mix the two curve types.

For testing, I'd build a small `Helical_Pile` with a few `Li` segments and a known `Z`. I'd run `StoneColumnProperties` and `nonlinearpilesNH`, then check that the top depth and the per-section dispatch by `NonHelicalIndex` match what the old path produced for the equivalent `PileModel`. For the nonlinear stone column, the check is that the curve pulled from `PYpileSTR(i)` and the synthetic `P`/`y` arrays reach `StoneCirSectionNH` with the same values as before. A test on `inputGeneral` should pin `IsShallow` and `AnalysisType` for both overloads.